The test helper that every integration test builds starts its own STA thread with a WinForms message loop for each Helper instance, then tries to shut that loop down in Dispose. Under Mono only the first thread that runs a message loop can end it. So when a second test creates a Helper, its tray and agent work cannot be torn down cleanly, and tests that run after the first one hang or leak. We need helpers to be created and disposed repeatedly in one test run under Mono, so that suites like the new shell tests can each use a fresh Helper.

Right now the Helper constructor spawns a new STA thread. On it the helper loads Settings, builds the Tray and Agent inside using blocks, wires up the tray events, starts Agent.RunAsync, signals a ManualResetEventSlim and then blocks in Application.Run on an ApplicationContext. When the agent stops, its Stopped handler marshals through Tray.OnUi, records StopReason and calls context.ExitThread. Dispose posts Agent.Stop to the UI thread and joins the thread for up to 20000 ms. That works for the first helper of a process. Under Mono, though, a later thread's loop apparently can't be ended that way. Each following test then waits out the join, and probably leaves a loop running.

Mono only behaves for the first thread, so I'll run just one loop thread for the whole run. A static Control, created lazily through a static initializer, starts a background STA thread. That thread creates the control, forces its handle so Invoke has a target, signals ready and calls Application.Run with no context. The loop is never ended and just dies with the process, which is why the thread is IsBackground. I considered keeping a thread per helper and exiting it some other way, but any scheme that ends loops on later threads runs into the same Mono limit. I also considered dropping the message loop entirely, but Tray relies on OnUi marshalling.

The constructor now uses Loop.Invoke to do the Settings, Tray and Agent setup and the event wiring synchronously on the shared thread. Afterwards it starts Agent.RunAsync from the calling thread, once Agent is assigned. The Stopped handler no longer exits anything and only records StopReason on the UI thread. Dispose invokes Agent.Stop and then Tray.Dispose on the loop thread. Without the using blocks, the tray has to be disposed explicitly, or its icon and handles would pile up across tests. Because Invoke is synchronous, Dispose no longer needs a timed join. One edge case is a test that already stopped the agent, as the background-process test does. Dispose then calls Agent.Stop a second time, so Stop probably needs to stay idempotent, and that is worth checking. Handlers from one helper must also not bleed into another, and each helper owns its own Tray and Agent, so they don't.

To pin this down, several tests in one class should each create and dispose a Helper in sequence under Mono without stalling. The shell tests exercise exactly that, including reaching the private FolderChanged event on the tray and stopping the agent mid-test before Dispose runs.